The Upload… helpers in the issue tracking service behave the same whether they run for a live user action while the device is online or when the sync queue replays changes saved while offline. They cannot tell which of these two cases they are serving. Some behaviour only makes sense in one case, such as how a failure is reported or handled. This applies to issues, custom values, locations, types, tasks, photos, files and status actions. Each upload should know its origin so it can behave correctly for a direct action and for a queue replay.

Right now every Upload… helper in the service is called from two places. One is the online branch of SyncOrQueue, reached from methods like the custom value, location and issue type creators. The other is the queue replay code in this file, which deserializes the stored state of an IssueSyncQueue action and calls the same helper. The replay code adds its own handling on top. When the helper returns null it throws QueueOperationException, and for UploadDeleteIssue it checks the boolean result instead. The helper itself cannot see which path called it.

Behaviour that should differ by origin therefore either happens on both paths or on neither. A problem during a direct action probably wants to reach the user. A problem during replay should probably stay with the queue, which already turns a null result into QueueOperationException. The connectivity state does not help here, because replay also runs while connected, so "online" does not mean "live user action".

I'll add a boolean parameter to each Upload… helper and pass it at every call site. Replay passes false and the online SyncOrQueue branches pass true. I could also split each helper into two methods, but that doubles a large number of methods that differ only in a small branch. I could set a service-level field before replay, but these are async methods, and a field shared across overlapping awaits can leak into a concurrent direct call. An explicit argument keeps the decision at the call site. I won't give it a default value, so the compiler flags every call I miss.

In the replay code this covers the custom value create, update and delete calls, the files create and delete calls, and every status action. SendBack, Retract, Reject, Reopen and Close get the flag, and so does the call that takes a new object with Comment and PhotoIds, where the flag goes after the object initializer. It also covers issue create and delete, tasks update, location create, update and delete, photo create, description update and delete, and issue type create, update and delete. On the online side, the custom value and location creators pass true, as do the field value relation create and modify, the tasks upload, and the issue type create and modify. The other online call sites, such as issue deletion, photos, files, status actions and any deletes of custom values, locations or types, still need a look so that each passes true. Leaving out the default parameter makes sure none compile without a decision.

There are some edge cases. The photo and file replay paths pass the result straight to issueRepo.Update without a null check. That stays as it is, but the flag must not make those helpers return null in a new way on replay. The duplicate checks in ThrowIfDuplicateExists run before the upload on the online path and are unaffected. The queueing branches still call AddToQueue as before. Because the generic SyncOrQueue helper just returns whichever branch's result it gets, nothing there needs the flag.

A test should pin down that replaying each action type calls its helper with false, and that the online path of each public method calls it with true. A replay whose upload fails should still throw QueueOperationException where it does today. Whatever behaviour depends on the flag inside a helper then needs its own test for both values.